When the remediation pipe breaks, remediation requests stop being served. One failed lookup of a publication definition, one failed branding load, or one failed write of a response currently ends the whole remediation stream, and nothing that follows gets handled. The user is left with a tray that quietly stops showing remediation campaigns until it restarts. What is needed is for a failure to affect only the request it belongs to. Later show-definition requests should still be looked up and shown, later answers should still go back on the remediation pipe, and a campaign whose branding fails to load should still be shown.

The remediation handler builds one long pipeline. Show-definition messages go through a SelectMany into coordinatorService.GetPublicationDefinition, then the mapping step, then brandingLoader.ProcessBranding, and finally NotifyDefinition. Answered publications go through another SelectMany into SendResponseFor. Because both are flattened with SelectMany, an error from any inner observable reaches the outer subscription and ends it. A single IOException from a broken pipe therefore shuts down the handler for good. On the response side the subscription's error callback logs the failure, and after that nothing else is handled.

I want each failure contained to its own inner observable. For the lookup, catching into an empty sequence drops that one request. The protocol layer probably logs the failure already, so I won't log it a second time here. Branding is different. Its result is only a side effect before publishing, so on failure I fall back to returning the publication and it is shown anyway. For responses, I wrap SendResponseFor in Observable.Defer so that an exception thrown synchronously while the send is being built also reaches the Catch. The Catch logs the error with the same message the outer error handler uses and returns empty. I could have retried the outer stream with Retry, but that would resubscribe to the source observables and risk replaying or losing messages. Catching per item keeps the stream alive and leaves ordering alone.

To test this, the in-memory pipe needs a way to fail its first N writes, which I'll do with a Failed count that raises IOException("Pipe is broken."). The test tray also needs a switch that makes ProcessBranding throw. In the remediation test I'll have the first coordinator write and the first remediation write fail, and turn branding failure on. I push the show-definition twice. The first lookup is lost and the second is shown even though branding fails, so coordinatorPipe.Written should contain two get_pub_def messages. Then I answer it, which is the failed write. After that I push a third show-definition and answer it as well. The last write on the remediation pipe must be a well-formed pub_resp with the expected request uuid, status and answer, and the write count must reach 2.

One edge case matters here. Write records a message before failing, so Written counts failed attempts too, and the assertions need to account for that. The Replay on remediations lets me skip the first two items it emitted and take the third. The notification tests elsewhere cover the matching behaviour for coordinator lookup failures.